The teaching-plan confirmation screen should tell the trainee what they are about to drive before they accept. For the chosen course it should show the course name, plus the name and description of the exercise selected through the ExerciseID context variable. It should list each goal of the exercise being played with its target count, one row per goal. The accept button should start out selected so that keyboard or controller users can confirm at once. When the run options turn off showing goals at start, the goals section should stay hidden.

The global training-manager service, ITrainingManagerGlobalService, exposes only GetOptions and Clear today. The screen can learn the run options from it, such as whether goals are shown at start, but it cannot reach the goals themselves. To list the goals, the interface needs a way to return them. I will add GetObjectives, which returns a list of TrainingManager.TMGoal, and document it as the goals of the exercise being played. The service-level summary changes to mention goals as well.

Adding a member to the interface breaks every class that implements it. That includes the test fakes in HudInfractionTests and TrainingManagerTests. They do not care about goals, so each of them returns an empty list. The real implementation needs the member too, and I still have to check where it keeps the current exercise's goals so that it returns that same list.

For the goal rows I want to reuse the existing XMLParamsInfoButton row loaded from Resources, with its HDES_InfoParam title and value labels. That avoids building a new row type. The goal name goes in the title and the count in the value, so a goal ("goal_park", 3) reads "goal_park" and "3". The row probably gets filled from a configuration Param. Param has only field initialisers today, so I will give it a (key, value) constructor, and add an explicit empty constructor so that current callers and any serialisation that needs a parameterless one keep working.

The screen reads the exercise from the HUDTeachingPlanScreenData course. It matches the course's Exercise entries by ID against the ExerciseID context value, not by position. The test therefore puts the wanted exercise second, as E2 after E1, so that a screen that simply takes the first entry fails. Some cases still need a decision in the screen code: an ExerciseID that matches nothing, an exercise with no description, and an empty goal list. An empty goal list should just give an empty grid. Opening the screen a second time should rebuild the rows and must not add more rows on top of the old ones. The test opens the screen twice, but it asserts the row count only on the first opening.

Selecting the accept button relies on the EventSystem. The test creates one, because otherwise EventSystem.current is null and the selection cannot be checked. The goals block is turned on or off from Options.ShowGoalsAtStart each time the screen is shown. Setting the flag to false and showing the screen again should leave goalsInfo inactive.

The test binds a fake training plan that has a single goal and the default options, so goals are shown. It sets ExerciseID to E2 and registers a row prefab under XMLParamsInfoButton. It then builds a screen prefab carrying HDES_TeachingPlanConfirm, filling the text fields by reflection and creating the goals container, its grid and the accept button. It checks the course, exercise and description texts together, and that exactly one HDES_InfoParam appears in the grid with the expected title and value. It checks that the accept button's object is the selected object. Finally it turns ShowGoalsAtStart off, shows the screen again, and confirms that the goals section is hidden.